The device-naming code in the wizards is hard to follow. It reads the results of `IdentifyDevice` into variables called `type`, `subtype` and `fw` and compares against a bare `3`. Those names hide what each value means: firmware version, device type and firmware build. The display logic is easy to misread and risky to edit. I want the meaning visible in the code, with no change to the names users see.

Today the wizard calls `IdentifyDevice` and keeps the first three outputs as `type`, `subtype` and `fw`. If `subtype == 3`, it is a UniCAN 3 device. In that case, when `type > 0x02FF` the name is just the device name plus the serial. Otherwise the build number (`fw & 0xFFFF`) and system number (`fw >> 0x0010`) are included. Any other device shows the whole `fw` value as the build.

The first output is really the firmware version, since it is compared against 0x02FF. The second is the device type. The third is the firmware build. I'll rename them `fwVersion`, `deviceType` and `fwBuild`. I'll also replace the literal 3 with `FwDeviceType.FW_DT_UNICAN3` from `DE.Velmerix.Library.U2Library`, which needs a using directive and a uint cast.

This is only a rename and one named constant. The comparisons, the masks and the format strings stay exactly the same. Someone still needs to confirm that the enum member's value is 3.

The same block is duplicated in another wizard, and that one needs the identical edit. The controller test should use the new names too. It should still pin `fwVersion` to 0x0302 and `deviceType` to 3, so the meaning of each output stays tied to real device values.